The maintenance test for the home menu breaks now that Play runs a real search. The cancel button sits inside a search panel, so its old lookup no longer finds it. The test should still check that button. It should also prove that maintenance never sends a find-match request to the server.

Today the maintenance test clicks home_menu/playButton and checks that the maintenance dialog appears and that Play stays interactable. It then looks up the cancel button with Ui.Find("home_menu/btnCancelFindMatch"). The new find-match wiring moves btnCancelFindMatch under a searchPanel that starts faded to alpha 0. That path probably no longer resolves. Ui.Find may also skip a panel that is hidden. So I stop depending on the path. Instead I search Main.Current's Buttons with inactive children included and take the Single one named btnCancelFindMatch. This also fails loudly if the name ever matches none or more than one.

Checking the button alone says nothing about the server. The fake server now records socket calls in Server.Sockets.Received. The new find-match tests already check it, for example for CancelMatchingSingle. So I assert that no received call has the event FindMatchSingle. That pins the real point of maintenance: the client must not queue the player. The dialog title and Play's interactable state stay as they are.